Pages set their OK button's caption only through the form. There is no way to change it on the button itself and keep the form's value agreeing with it. Some new pages also need an OK button that reads "Create". The caption should live with the button, and "Create" should be an available choice.

Right now BaseForm keeps its own m_ButtonOKType field. The ButtonOKType setter stores the value and writes GetButtonOKCaption(value) into ButtonOK.Text. The button has no idea what type it is showing. If a page set the caption on the button directly, the form's getter would still return the old value. I'm moving the state onto BaseButtonLap: it gets its own ButtonOKType property, and its setter updates Text through BaseForm.GetButtonOKCaption. BaseForm's property then just passes through to ButtonOK.ButtonOKType, and I drop the form field. That leaves one stored value, so the form and the button can't disagree. Keeping the caption mapping in BaseForm means the button has to call that method, so it must stay reachable from BaseButtonLap. I'm also adding ButtonOKType.Create, which maps to "Create".

Two things still need checking. ButtonOK must be assigned before anything sets ButtonOKType, including designer code that runs during InitializeComponent. I also need to check whether the enum's default member still produces the same initial caption as before. A test should set the type through the form and read it back from the button, then the reverse. It should also confirm that Create shows "Create" and that unknown values still show "OK".